The UI services and registration code carry public members that nothing calls, among them a manual way to add a state rule. They widen the API surface and have to be maintained. The unused entry points should go, with existing behaviour unchanged.

In the state service, AddRule lets a caller insert a StateRuleBase for a state by hand. It picks m_postRules or m_rules depending on postRule, fetches the list through GetRules with the "statePostRule" or "stateRule" key, appends the rule, and re-sorts by Priority. Its summary says rules are otherwise read from the registry, so registration is the normal path. AddRule is probably never called, and keeping it means it must stay consistent with how GetRules populates and orders those lists. I am deleting it rather than marking it obsolete. I also still need to check that no caller in another assembly depends on it.

The same cleanup covers the other unused members that go alongside it. These are StateID and Priority on the registration attribute, SetOptionItem, GetActiveControlSet, GetViewMenuItem, and IsComplexChildDeletion. MenuCommandDef's menu-path and text data also goes, and its summary gets reworded. DeleteInfo keeps its constructor signature, so existing callers still compile. The build is the main check. The existing state-rule tests should also confirm that registry-loaded rules still come back sorted by Priority.